The forward ray in RayDestroy is supposed to delete what it hits more than 5 units ahead, but never anything whose root is the main camera. Today the camera's own objects can still be destroyed. The camera rig must be spared, just as objects whose root is tagged "Player" already are.

In FixedUpdate the raycast hit passes the guard if hit1.distance is above 5, if the root GameObject is not Camera.main, and if the root's tag is not "Player". The comparison with Camera.main sets a GameObject against a Camera component. Those are never the same object, so that clause is always true and the camera exclusion does nothing. Anything under the main camera's root, except a root tagged "Player", can reach Destroy.

The fix is to compare against Camera.main.gameObject, which is a like-for-like GameObject reference. Comparing names or tags instead would be looser and would duplicate the Player check. The camera must be the hierarchy root for this to match. A camera nested under another root still needs the Player tag on that root to be protected. Camera.main can be null if no camera is tagged MainCamera, and then .gameObject throws. Whether every scene has one still needs a look. I'll update the summary comment to mention the camera. A test should cast the ray at a collider whose root is the main camera's object, placed more than 5 units away, and assert that it survives. A plain collider at the same distance should still be destroyed.